Each culture should have its own string value, stored and read by the culture's index, from the first culture up to and including kLast. Today that slot array does not reliably give every culture an empty, fixed slot, so setting or reading a culture's string can fail or hit the wrong entry.

The field mStringValueByCultureArray is built with new DrxArray(((int)Culture.kLast + 1), 1, true). The summary promises one slot per culture, indexed by culture. My reading is that this constructor probably only reserves capacity and marks the array sorted. If so, there are no elements to setAt or getAt, and a sorted array may reorder values so that a position no longer matches a culture. I want a plain unsorted array that already holds one string.Empty for every index from 0 through kLast. That way indexed access is valid from the start.

I'll fill it in a small static helper that constructs with DrxArray(false, false, -1) and adds the empty strings, and call it from the field initializer. The loop bound has to be inclusive so kLast gets a slot. Other places that use the three-argument DrxArray form probably need the same look. A test should check that getAt(kLast) returns an empty string right after construction, and that setAt on one culture leaves the other slots unchanged.